The cmdlet that runs ezwinlogintool can hang forever when the tool writes a lot of output. The tool's process never exits and the cmdlet never returns. It should reliably capture the tool's output and its error text however large they are. On failure it should still report the error text.

Right now the method starts the process with redirected streams and calls WaitForExit before it reads anything. Only after that does it read StandardError, when the exit code is nonzero, or StandardOutput. If the tool fills the pipe buffer on either stream, it blocks on the write and never exits. WaitForExit then waits forever, which is a deadlock. So both streams have to be drained while the tool is still running.

Reading stdout synchronously and then stderr synchronously would just move the deadlock, because the tool can block on a full stderr while I sit waiting on stdout. So I start ReadToEndAsync on StandardError first, read StandardOutput to the end synchronously, and then take the error task's Result. After that comes WaitForExit. The exit-code check and the two exception messages stay the same; they just use the captured strings. A test should run a child that writes large amounts to both streams and check that the method returns with complete output and the correct error text.